When the task view is refreshed, the list re-filters and reloads whenever its rows differ from the current filter's results. Tasks that still exist but no longer match the filter, for example after a status or label change, vanish from under the user. The list should rebuild only when tasks are really deleted, replaced or newly added.

Right now, InvalidateViewTask gets the filtered tasks from Program.p.Tasks.GetTasks(Program.CurrentFilter). It calls taskList.ReapplyFilter if the count differs from taskList.Items.Count, or if any filtered task is missing from the list by reference. The count check is too broad. A row whose task still exists but has dropped out of the filter changes the count, so an ordinary edit forces a full reapply. The reapply saves and restores taskView.idCurrent, but the edited row still disappears. I think it is better to ask the real question directly than to compare counts.

The new condition has two halves. The first checks, by id, whether any listed item has left Program.p.Tasks or has been swapped for a different instance there. The second is the existing check for filtered tasks that are not listed yet. Together they catch deletions, replacements and new arrivals. A listed task that is merely out of filter stays put until something else forces a reapply.

The cost is up to two dictionary lookups per row on top of the existing filtered scan, which is fine. Tests should pin down three cases. Changing a visible task so it leaves the filter keeps it listed and does not reapply. Deleting a task, or replacing its instance, triggers a reapply. A new task that matches the filter appears in the list.